In the font-icon rendering code, the measured text size lives in a variable named `size2`. That name sits right next to the image dimension `size` and is easy to confuse with it. The variable should get a descriptive name so the fitting and centring logic reads clearly. Behaviour must not change.

The loop starts at `fontSize = size` and builds a pixel-unit font. It measures the text with `g.MeasureString` and stores the result in `size2`. If the width or height exceeds `size`, it decrements `fontSize` and tries again. Otherwise it centres the glyph by halving the difference between `size` and the measured width and height, then draws the text. Because `size2` sits beside `size`, a reader can easily mix up the SizeF measurement with the integer image dimension. Both appear in the fit check and in the centring arithmetic.

I'll rename it to `textSize`, which says what it holds. This is a purely local rename. It touches the declaration, the comparison and the two centring lines, so nothing outside this method is affected. It's the same kind of cleanup as giving the validator settings variables in another control descriptive names. No logic changes, so existing behaviour, including the blank bitmap when nothing fits, stays the same. A rendering test comparing output before and after would confirm that the change is purely cosmetic.